In the Decoration scene, dragging the paint brush or the art brush and letting go does not finish the colouring or design step, so the player cannot move on. Choosing the art option also makes the paint brush draggable when it should not be. Releasing each brush should complete its own step, and only the chosen brush should respond.

Today AddDragToBrush and AddDragToArtBrush only attach a DraggableFillItem to PaintBrush or ArtBrush. Nothing tells DecorationHandler when the drag ends, so ColorPaintingDone and ArtDone never run from the drag. The same component is also used in PotShape and PotBaking, and each scene needs a different reaction on release. So I want DraggableFillItem to raise a release event that the owner subscribes to when it adds the component. Here that means ColorPaintingDone for the paint brush and ArtDone for the art brush. PotBaking gets the same treatment with SetPotPostion. This keeps the drag component generic and avoids hard-coding scene method names inside it. ColorPaintingDone and ArtDone have to match the event's parameterless signature, which still needs a look.

In the else branch, ArtButtonsMovement(4f) runs and ArtBtn moves with "AddDragToBrush" as its oncomplete. That wrongly makes PaintBrush draggable on that path. I'll clear that oncomplete rather than rewrite the tween.

Adding the component twice would subscribe twice, so I should check the call paths. A test should show that releasing PaintBrush runs ColorPaintingDone once, that releasing ArtBrush runs ArtDone, and that the ArtBtn tween leaves PaintBrush without the drag component.